The settings-page test waits for the title by asking the localization manager for the expected text, unlike other page tests that compare against the literal key. It should assert the title text directly, so it checks what the page displays rather than the test echoing the lookup.

Right now the settings test waits until `mTitleText` equals `RenteZo<LocManager>.GetInstance().GetText(LanguageId.KEY_SETTING_TITLE)`. The expected value comes from the same lookup the page itself probably uses. If that lookup returned an empty or wrong string, both sides would move together and the test would still pass. Elsewhere the table tests already compare a button's text with the bare key, `"KEY_GAME6_PLAY"`. So under the harness the UI probably shows the raw key. I'm moving the table tests' remaining `GetText` comparisons to literals in the same pass.

The fix is to compare with the literal `"KEY_SETTING_TITLE"`. That pins the exact text the page shows and drops the test's dependence on `LocManager` and `LanguageId`. The neighbouring log-out check only asserts that its text is not empty, and I'm leaving it as it is. If the harness ever loads real translations, these literals will fail loudly rather than drift silently.